The Update button in the update dialog does not download the file the dialog names. Today the download address comes from a File entry in the version XML on the update server, resolved against the XML's address. When the XML has no such entry, the check breaks and no update is offered. The address the dialog passes in is effectively ignored for the download. The Update button should download the file the dialog names. That address should be settable through the "UpdateFile" appSetting in the exe's config, so a deployment can point it elsewhere without a rebuild.

Right now `UpdateVer.DoWork` builds `SoftUpdate` with the executable path and a hard-coded setup-file URL. The URL `_upFile` that Update downloads is not taken from that argument. Inside the check, after the version and Invalid handling, `SoftUpdate` reads `Update/File` from the XML and makes it absolute relative to `UpdateUrl`. If the server's XML lacks that node, `SelectSingleNode` returns null, and the exception lands in the `catch (System.Exception)`. The dialog then probably reports the version as current, which matches the comment in `DoWork` about failures being swallowed. Two sources of truth, the constructor argument and the XML, and only the XML one is used.

I want the address the caller names to be the one downloaded. So the `SoftName` setter assigns `_upFile` as well, and the lookup of `Update/File` goes away entirely. I'd rather not keep the XML lookup as a fallback. That would leave two competing sources again, and the XML can't be relied on to carry the entry. I still need to check that the `SoftUpdate` constructor stores its second argument through the `SoftName` property and not straight into `_softName`. Otherwise `_upFile` stays empty.

On the dialog side, the literal moves into a public static `UpdateVer.UpdateFile`. It reads appSettings "UpdateFile" and falls back to the current literal when the key is absent. That lets deployments redirect the download, and lets tests swap in a local server the same way they already swap `SoftUpdate.UpdateUrl`. Because `UpdateFile` is static, the test fixture must save it and restore it in `Dispose`, just as it does for `UpdateUrl`.

The test should lay an XML with only Version and Invalid, with no File element. It points `UpdateVer.UpdateFile` at the local listener under a fixed path, and the listener answers 200 only for the XML and that path. After clicking Update and OK, it should assert four things: the update message appears, the local file now holds "the newer version", the dialog is no longer visible, and the listener's list of asked paths contains the configured file path. That last check pins down that the download went to the configured address and not to anything derived from the XML.